When the server refreshes a title the player already holds, the new remaining time is stored but still counted from when the title was first granted. The countdown therefore expires too early or shows the wrong time. A refreshed time should count from the moment of the refresh.

In GainTitle, when PlayerData.MyData already holds the title, I only overwrite iEffectiveTime with tAct.iLeftTime, unless it is -1, and leave ibTime alone. The remaining time is probably worked out as iEffectiveTime minus the time elapsed since ibTime. If so, a refreshed duration is charged for all the time that passed before the refresh. The fix is to set ibTime to (int)Time.time in the same branch that takes the new iLeftTime, so the pair always describes the same starting point. When iLeftTime is -1, both fields stay untouched so the stored countdown continues. The code for a newly gained title probably already sets its base time, but that still needs a look.

The test should advance time before the refresh, for example by waiting two seconds. It should then check that iEffectiveTime becomes 60 and that ibTime equals (int)Time.time. Without the wait, a stale ibTime could match by accident.